Clicking a board-size preset chip on the layout page, such as "1220×2440", changes the board size and recolours the chips, but the layout result card and the preview stay stale. Users then see counts for the old board. Picking a preset should refresh the result and preview straight away.

Today each chip's Click is an inline delegate. It reads the chip text back from b.Tag, swaps "×" for "x", and splits the text into two numbers. If both parse, it sets _layBoardW and _layBoardH and calls UpdateLayBoardButtons. Nothing else runs, so the layout result (presumably what UpdateLayoutInfo writes into _lblLayoutInfo) and the preview keep the previous board's numbers until some other control changes. That is the bug.

I'll move the click logic into a small handler object that holds the form and the chip's text, and wire its method to Click. The object's naming is unclear, so a comment should say what it does. The handler keeps the same parsing rule: text that doesn't split into two numbers leaves the board unchanged. On success it refreshes the chip colours, the layout counts and the preview together. A test should click a preset and check that the rows/columns text in _lblLayoutInfo reflects the new board.